The COM interop declarations for the ObdeVioRTLib real-time library use enum parameter types that don't match the enum types the rest of the interop layer uses. Quick-access `Data2`, the search calls `Suchen` and `KursSuche`, and the data-stream `ExEvent` callback and its delegate should take the same `tag`-prefixed enum types that are actually defined for these arguments. Callers should be able to pass course kinds, search criteria and stream event IDs without casting or mismatched types. The COM-visible signatures must not change: the same DispIds, the same alias names and the same marshalling.

Right now the quick-access class and its interface declare `Data2` with a parameter of type `TPRQuickAccessKursArten`. The search class declares `Suchen` and `KursSuche` with a first parameter of type `TPRSuchKriterien`. Each parameter also has a `ComAliasName` of the same name under the `ObdeVioRTLib` namespace. The event interface's `ExEvent` and the `_IDataStreamEvents_ExEventEventHandler` delegate take `ObdeVioRTLib.TPRStreamEventID`. The enum types these parameters should carry are the `tag`-prefixed ones: `tagTPRQuickAccessKursArten`, `tagTPRSuchKriterien`, and, for the stream event, `tagTPRDataStreamEventID`. Note that the last one is not simply `tag` plus the alias name. So the signatures name types that either don't exist or don't line up with what callers hold. That is probably why this doesn't compile, or forces casts.

I'll retype the parameters to the `tag` enums. I'll leave the `ComAliasName` strings as they are (`ObdeVioRTLib.TPRQuickAccessKursArten`, `ObdeVioRTLib.TPRSuchKriterien`, `ObdeVioRTLib.TPRStreamEventID`). The alias is only metadata describing the type-library typedef, and keeping it preserves the COM-facing description. Another option would be to add C# aliases or wrapper enums under the short names. That would duplicate definitions and leave two incompatible enum types floating around, so I'd rather point directly at the existing types. I'll also keep the `DispId` values, the `[In]` attributes, the return marshalling, and the default `ushort` values for `Boerse` and `WertpapierArt`. Dispatch binding depends on those, not on the managed enum name.

For edge cases, the enums need the same underlying size as the old types; I should confirm both are int-sized so marshalling through IDispatch is unchanged. The class method and the interface method for `Data2` must change together, or the class won't implement the interface. Likewise, the event interface and its delegate must agree, or event sink wiring breaks. I still need to check other places that reference the short enum names: any sink helper or event-forwarding class that invokes the `ExEvent` delegate, and any caller passing `TPRSuchKriterien` values.

A test should build the interop assembly and verify by reflection that `Data2`, `Suchen`, `KursSuche`, `ExEvent` and the delegate's `Invoke` have the `tag` enum parameter types. It should also verify that their `DispId` and `ComAliasName` attributes keep their current values. If the COM server is available, a call to `Suchen` with a concrete criterion should dispatch without a type mismatch.